The shared level 3 inventory flags on Level3GraphicalOutput are named isRight. That name says nothing about what the array holds: one flag per collectible (pipes, keycards, key) that is set on pickup and cleared once the item is used. Level 4's single key flag has the same problem. Every door, pickup and lockbox script reads these flags, and they should carry names that say plainly that they mean "item found," so the item logic is easy to follow.

In this control-room door, OnTriggerEnter checks Level3GraphicalOutput.isRight[4], the second keycard, before it prompts for the password and sets isTrue. OnTriggerStay plays the animation and audio only when isTrue is set, open is true and slot 4 is still set. It then clears slot 4, sends ItemClear "4" and disables the box collider. The logic is fine. Only the name is wrong, because isRight reads like a yes/no answer to a question and not like an inventory of collected items. I'm renaming the static array to itemsFound and leaving its indices and meanings alone, since slot 4 is still this keycard. I'm not switching to named fields or an enum, because every pickup and consumer indexes the array by number and the ItemClear messages use the same slot strings. A pure rename keeps behaviour identical.

Because the array is static and public, each reference has to change together with the declaration in Level3GraphicalOutput. That covers the pipe, keycard and key pickups, both doors, the exit door and the lockbox. Level 4's single bool, also called isRight, becomes keyFound, and Level4Door has to change with it. The doc comments that name the slot get updated too. After the change, a build with no leftover isRight references is the main check. A playthrough should confirm that picking up keycard 2 still lets this door open once and then shows the item as used.